The manager tree icons for selection-based loads and constraints get their image index from a scattered set of names, such as ManagerImageList.index, ImgIndex, Enumerations.ImageKey, CustomManagerIcon and CInt(ImageIndices...). Every node type should name its icon the same way, so icons are easy to find and keep consistent.

In spThermalContactConductance, ManagerTreeNode builds a ManagerCustomTreeNode with a SelectionPropertyOperations and takes the icon from ManagerImageList.index.SpThermalExt. The sibling classes each reach for a different holder. spVelocity uses ImageLists.BridadorTreeControl, spRadiation and spRobin use ImgIndex, spElementOffset and spImpedance use Enumerations.ImageKey, spElementOrientation uses ManagerLoadTreeImages, spMoment uses CustomManagerIcon, and spCurrent casts ImageIndices with CInt. The need is consistency. I am moving every selection-property node onto one ImageIndex type and referring to SpThermalExt as ImageIndex.SpThermalExt. I could keep this class's old holder, but that leaves the mix in place.

The node's text, its operations object, the empty trailing argument and the suppress/master-selection handling stay as they are. Only the icon reference changes. ImageIndex probably needs a SpThermalExt member whose value matches the old index, so the same picture still shows. That also needs a look, along with whether the old holders can go. A test should check that the thermal contact node's image index equals the value it had before.